In arena (field of honor) runs, a rival player hero can enter its opener skill animation while its skill id has already changed to another skill rolled in the meantime, so the wrong skill gets cast. The opener state should always cast the opener, and a test should guard this.

The dungeon job test for the arena flow steps until FindHero(2701) returns a CPvpUserObject that is attacking. It then checks the rival's AccountHeroData.Name and kills the hero straight away, so it never watches what the rival actually casts. The suspected bug is that while the animator moves into the opener's skill state, a fresh skill roll can overwrite SkillId. The skill that fires then follows the new roll, not the opener. The fix in the PvP hero code still needs a look. This change only adds the test that pins the behaviour down.

I step until the Animator's layer 0 is in the "skill5" state, with a bound of 30, and then assert that rival.SkillId % 5 is 0. That is true only of opener ids, which are multiples of 5. I check the modulus rather than one exact id so the test stays valid whichever opener the rival data picks. I sample the id while the state is active, which is the moment the mismatch would show. Everything after that, the kill, the victory event and the arena victory display, stays as it is.